The block that parses the "I_O" item into IDs, descriptions and formats uses cryptic local names, `s0s` and `vs`, that hide what they hold. Anyone maintaining this parsing has to puzzle them out. The names should describe their contents, with behaviour left exactly as it is.

Right now the code reads the "I_O" item from the document. If the item is empty after trimming, it uses an empty array. Otherwise it splits the item on newlines and passes the pieces through re_make_lines, storing the result in `s0s`. Each entry is then split on ';' into `vs`. Elements 0, 1 and 2 go into IDs, Descriptions and Formats at i+1, while Formats[0] holds the "T_F" item. The meaning of `s0s` and `vs` is unclear at a glance. I want `lines` for the per-entry strings and `data` for the split fields, because that is what they hold.

This is a pure local rename inside one method, so nothing outside it needs to change. Every use has to be updated together: the array sizes, the loop bound and the element accesses. Existing behaviour stays as is, including the assumption that each line has at least three ';'-separated fields. A test should confirm that IDs, Descriptions and Formats come out the same for a sample "I_O" value and for an empty one.